When a lookup finds no matching range, the code boxes keep whatever values they showed before and the Copiar button stays visible. A user can then copy stale codes that belong to an earlier search. A search with no result should clear both code boxes and hide Copiar.

Right now the lookup opens BaseMG and runs the BuscarDato query with ExecuteReader. It reads only the first row, which is the range with the lowest C_ALTURA because of ORDER BY C_ALTURA. It fills textBox1 and textBox2, and after closing BaseMG1 it sets Copiar.Visible to true. All of that happens inside the HasRows branch. When the reader has no rows nothing runs, so the boxes and the button keep their state from the previous search. The comment even says so.

The simplest fix is an else branch on the existing HasRows check. It empties textBox1 and textBox2 and sets Copiar.Visible to false. That keeps the reset next to the condition that causes it. Clearing the boxes before every query would also work, but it would make the fields flicker on every successful search. The comment above the check needs updating to describe the new behaviour. A test should run a search that succeeds and then one that matches nothing, and check that both boxes are empty and Copiar is hidden. The cursor reset and BaseMG.Close still run after either branch.